Several identifiers across the ZigBee frame code are misspelled. The address-length constants on ZigBeeAddress read "Lenth", the transmit-request constructors take a parameter named "broadcase_radius", and the copy buffer in DataListView is spelled "Itmes". There are also misleading local names in the frame editor. The typos make the public constants awkward to find and use, and they leak into doc comments. I want these names spelled correctly everywhere so the code reads cleanly, with no change to how frames are built or sent.

In TransmitRequest64BitsAddr the ApiData getter sizes its array as the RF payload plus 2 bytes for the API ID and frame ID, plus ZigBeeAddress.LenthOfAddr64Bits (8), plus 1 options byte. It copies the 64-bit address starting at offset 2, puts Options right after the address, and places the RF data after that. The constructor's broadcast radius parameter is spelled broadcase_radius, both in its signature and in the param doc tag. The 16-bit request class has the same misspellings against LenthOfAddr16Bits.

The fix is a pure rename. The constants become LengthOfAddr64Bits and LengthOfAddr16Bits, and the parameter becomes broadcast_radius. Because the constants are public on ZigBeeAddress, I have to rename them and every reference in the same change, or the build breaks. The references include the address control's getter, which passes the lengths to GetBytes, and both transmit-request classes. I rename outright instead of keeping an obsolete alias, because all of the callers are in this project. That leaves one spelling rather than two. While I'm at it, I'll fix the nearby typos too: SwitchToATCommondMode, CopiedCommonDataItmes, and the atcmboType/txatcmboType locals, which say nothing about what they hold.

Behaviour must not change. The byte layout, offsets and array length stay exactly as they are, and only the names differ. The parameter is still unused after the rename, and its summary in the 16-bit class says so. I'll grep for any leftover "Lenth", "broadcase", "Commond" or "Itmes". A test should build a 64-bit request with a 5-byte payload and check the length (16) and that the options byte sits at index 10. It should do the same for the 16-bit request: length 10, options at index 4, payload starting at index 5.